The build fails because several protocol layers, this one included, return PDU result values such as Handled and Unhandled that PDUReceivedResultType does not define. Each layer should return a defined value that keeps its intended behaviour, so the stack compiles and PDUs are still routed correctly.

This handler receives a PDU from the layer below and tries three things in turn. It tries readFileSystem, then readSensors, and finally looks up a device by address with DeviceManager.FindDeviceByID. If it finds an IOzManagedDevice, it hands the PDU to HandleDataReceived. It returns Handled or Unhandled, which are not members of the enum. Other layers have the same fault with Processed, OK, PartialPDU, CompletePDU and similar names. The members that exist and are used elsewhere are DoNothing, SendToLayerAbove and InvalidDataReceived.

Every path here consumes the PDU locally, so DoNothing fits them all. That includes the path where no device is found. An unknown address is not malformed data, so InvalidDataReceived would probably be the wrong signal there, although the message it leads to still needs a look. SendToLayerAbove would forward data this layer already acted on. The other layers need the same mapping: frames that pass a checksum map to SendToLayerAbove, and partial or rejected frames map to DoNothing. Tests should check that the project builds, that every branch returns DoNothing, and that a managed device still gets HandleDataReceived.